Tapping the export-key button crashes or fails silently when the export hits a network problem, because nothing reports the failure. The user should instead get a clear message that the key can't be exported right now and to try again later. Separately, the updated key-encryption key for the user should be saved so it persists.

ExportKeyButtonOnClicked is an async void handler that just awaits ExportKeyAsync. Any exception from the export, probably a network failure, escapes an async void method and can take the app down with nothing shown to the user. I'll wrap the call in a try/catch and show a DisplayAlert titled "Network Error" saying the key can't be exported now. I'm catching broadly rather than by exception type because I can't be sure which types the export path throws. The handler is the right place because it is the top of the call chain; ExportKeyAsync can keep propagating to any other callers.

In the block that loads the user with db.Users.FindAsync and calls _accountViewModel.UpdateKeyEncryptionKeyAsync(user), the changed entity is never persisted. I'll add db.SaveChangesAsync after that call. A test should check that a failing export shows the alert without crashing, and that the user's key-encryption-key change is saved to the database.